The test that runs AdjustVirtualButton.exe under Mono builds its own process plumbing inline. The same launch-and-capture logic is now needed for a second program, the GeneralAlgorithmPlatform example. Starting a build's program from the test output folder, with a time limit, should be shared rather than copied. It should also capture both standard output and standard error, since the example's results appear in its printed text.

Today TheProgramWalksAllSixPointsThenStopsAndCloses creates a ProcessStartInfo for "mono AdjustVirtualButton.exe not-a-culture" in AppDomain.CurrentDomain.BaseDirectory. It redirects only standard error into a StringBuilder, waits 60000 ms, kills the process if it is still running, and then asserts exit code 0 and the "hid_write command 0x01 argument N -> 3" lines. I want a second test, TheExampleRunsTheSchedulerAndConvertsTheShapes, to launch a different executable the same way. So I'll move this into a small static Tests.Program.Run(arguments, out output) that returns the exit code, rather than copying the block.

The new example test asserts on text such as "Doubler saw total 21 and left result 42", which is probably written to standard output. So the helper redirects both streams into one log through a shared handler under a lock. It reads the log under the same lock after the final WaitForExit, so no late callback races the read. Merging the streams is harmless for the existing test, which only uses Contains. The existing test then calls Program.Run, keeps its exit-code and six-point checks, and no longer needs its System.Diagnostics and System.Text usings.